The recent-files widget exposes only the path of the file picked last, so actors that open the file cannot get the rest of that entry's details. Callers need the whole picked entry, or null when nothing is picked. Running a widget's command should also behave the same way across all widgets.

Today partList_SelectionChanged returns early when IsEventLock is set or no item is selected. Otherwise, if CommandRef is set, it calls SetRunningSourceType(ContainerType) and then ActorManager.Run(this) itself, and then raises commanding. Nearly every widget repeats that same block. I am moving it into the base Widget as a protected RunCommand that returns false when there is no command and otherwise returns what ActorManager.Run returns. This widget then just calls it. I ignore the result here, so the order stays the same: the command runs first, then commanding fires, whether or not a command exists. A widget that already has its own helper with that name needs a look, because it would hide the base one.

For the missing data I am exposing CurrentFileInfo, which returns SelectedData. That way the actors get the same entry that CurrentWebFilePath is based on, not a second copy of it. It can be null before anything is picked, and the summary says so. A test should check four things. The command runs once, with the container type as the source. Commanding still fires when there is no command. Nothing runs while events are locked. CurrentFileInfo matches the selected entry, and is null when nothing is selected.